Two UI tests find the file name box of Mono's file dialog by the same inline query, the last plain ComboBox, and each spells it out separately. Centralise that lookup so both tests share one definition, and a change in Mono's dialog layout needs fixing in one place only.

In HistoryTests, the save-dialog answer finds the name box with d.Controls.OfType(Of ComboBox)().Last(...), keeping only controls whose type is exactly ComboBox, so derived combo boxes are skipped. It stores the box in a local, then rewrites its text to IO.Path.GetFullPath of what the program offered. SignalTests repeats the identical query for the open dialog, with a comment explaining the rule. Two copies of an assumption about Mono's internal layout is fragile, because if the layout shifts the two can drift apart.

I am adding FileNameBox(dialog As Form) to the UiThread module, next to the Answer helper, with the exact-type filter unchanged and the explanation moved into its doc summary. In HistoryTests I call it twice, once to read the text and once to write it back, instead of keeping a local. Because both calls run the same Last query on an unchanged control list, they return the same box. Behaviour should not change, so the existing tests pass as they are, and nothing new needs pinning down.